The live-tool tests are split across two classes: one for tools 0 to 4 and one for tools 5 to 9. Each class carries its own private copy of the same two helpers, one that opens a tool in "编辑模式" on a live game image and one that reads a grid cell. The copies differ only in whether the caller may supply a prepared image. This duplication means a fix or tweak to how live tools are opened has to be made twice and can drift. I want a single shared way to open a live tool and read cells, used by both classes. The tests themselves should behave exactly as before.

Right now the class for tools 0 to 4 has a private WithTool that always builds a fresh image with LiveImage.Make() and hands it to FixedTableTests.WithTool with the mode "编辑模式". It also has a private Cell that forwards to FixedTableTests.Cell. The second class, for tools 5 to 9, re-declares both helpers. Its WithTool takes the image as its first argument, because several of its tests first poke bytes into a GameImage: a building's station, a supply group's number, a resource's source. The tests that need no such setup pass LiveImage.Make() inline. So the two helpers exist only because of the image parameter.

I'll keep one helper, the one in the first class, and make it Friend so the second class can call it. I'll give it an optional GameImage that defaults to Nothing and fall back with If(img, LiveImage.Make()). Putting the image last as an optional argument means every existing caller in the first class keeps compiling unchanged. The second class calls LiveTests.WithTool(n, check) when it needs no setup, and LiveTests.WithTool(n, check, img) when it does. The other choice would be to move the merged helper into FixedTableTests. That would bake the "编辑模式" live-image default into a class that also serves fixed tables, so I'd rather keep it with the live tests.

For Cell, I'll make the first class's function Friend. The second class has many calls written as Cell(f, r, c), and I don't want to rewrite them all as LiveTests.Cell. A Private Shared ReadOnly Func(Of frmMain, Integer, Integer, String) bound with AddressOf LiveTests.Cell keeps that short call form and holds no logic of its own. The delegate is invoked with the same syntax, so nothing else in the class needs to change.

One edge case: with the image argument now last, it comes after a multi-line lambda. For the prepared-image tests it has to be written as "End Sub, img)". If I miss one, the test silently runs on a fresh image and loses its setup. The building test in particular would then assert against data that was never written. I'll check each test that builds its own img and make sure it passes it through. The calls to FixedTableTests.Pick and User.Edit don't change.

No new test is needed, because this is pure restructuring. The existing assertions are the guard: the "#9" group number, "车站2" as the resource source, and the unchanged building byte after the refusal. All of them pass only if the injected image actually reaches the tool. The tests that use a plain image, for cars and territories, confirm that the default path still builds one.